The query keeper doesn't build cleanly against the current SqlPrompt libraries. It still imports a connections namespace it no longer needs, and its save handler calls the store's rename method with a named argument the store no longer accepts. The add-in needs to compile against the present store API again.

When a document is saved, the save handler stores the document with SaveReason.DocumentSaved. It then calls _store.RenameDocument with the new name and full path, passing isUserChosen: true. The store's rename method now calls that parameter userChosenPath, so the named argument breaks the build. Renaming the argument at the call site is the smallest fix. Dropping the name and passing a bare true would also compile, but it would lose the meaning at the call site, and that matters because the schema keeps an IsUserChosenPath column. The file also imports ZalriLio.SqlPrompt.Dependencies.Connections, which nothing here seems to use any more.

Other files in this namespace import the same connections namespace, so I should remove it there too and then check that no type from it is still referenced. Any other RenameDocument callers need a look for the old argument name. A store test should check that a save done with the user-chosen flag records the document's path as user-chosen.